The handler-discovery code in the state machine names its method-parameter array `pis`, an unclear abbreviation that makes the reflection logic harder to read and review. It should use a descriptive name, with no change in behavior.

The loop looks at each method that returns AbstractState. It takes the method's parameters. If there is exactly one, and its type is assignable to IStateMachineEvent, it builds a Func delegate from that parameter type to AbstractState, bound to this. That delegate goes into handlerDictionary, keyed by the exact parameter type. The logic is fine, but the local holding the result of GetParameters is called `pis`. That name reads like noise and hides the fact that this is a parameter list. I'll rename it to `parameters` everywhere it appears in this block.

This is purely a rename inside one method's scope. The length check, the IsAssignableFrom test, the dictionary key, and the CreateDelegate call stay the same, and so does the comment about exact-type dispatch. I should check that no other local or member named `parameters` is in scope there, so the rename doesn't shadow or clash with anything. No tests should change. The existing dispatch tests, if there are any, should pass unchanged.